The CompareTo method on TuningDataData is hard to read because of its local names. The object being compared against is called "cur", as if it were a current value, and the two rows paired in the loop are just "t1" and "t2". Reviewers have to stop and work out which side is which. I want the method's names to say plainly which is this instance and which is the other, without changing what the comparison returns.

Today CompareTo casts its argument to TuningDataData and stores it as "cur". It returns 0 when both row lists are null or both are empty, and -1 when the counts differ. Otherwise it sorts both lists by Analyte and walks them in pairs, returning -1 on the first pair whose Analyte, MassCalDacValue or MassCalDacValuePrev differ. The naming is the only problem. "cur" reads like a current or cursor value rather than the argument, and "t1"/"t2" give no hint that one row belongs to this instance and the other to the argument. I am renaming "cur" to "other" and the pair to "row" and "otherRow", which matches the usual this/other convention for comparison methods. I am leaving the sorted list "curRows" as it is to keep the edit small, even though it now sits a little oddly next to "other".

This is a pure rename. Every condition, the ordering by Analyte and the return values stay the same, so any caller that depends on the result sees no difference. Questions about how the method handles a null or mismatched argument belong in a separate change with its own tests, not in a readability pass. Existing tests of CompareTo should pass unchanged. If there are none, a small test should cover equal sets stored in different orders returning 0, and a differing MassCalDacValuePrev returning -1.